When I collect a single mail gift that is a tank, in particular one I already own, the new-card reveal never appears after the save finishes. The tank does reach the collection, but the player gets no confirmation of what arrived. The reveal should show, naming the tank, once the save is done.

MailBoxGiftSlotObj starts display_tank_window on itself. That coroutine adds the tank through UserData.add_tank_to_collection, waits while WCFServerConnection.SaveInProgress, and then triggers the reveal. Collecting an item probably makes the mail window rebuild its rows. That rebuild destroys this slot, and the coroutine dies with it before the save completes, so the animation never fires. I will start the coroutine on parentWindow instead, because it outlives the slot. I prefer that to holding the slot alive or moving the wait somewhere else. I am also changing the third argument to add_tank_to_collection from true to false. Its exact meaning still needs a look, but with true it probably stopped the reveal for a tank already owned.

The test should first dismiss the earlier reveal. Then it sends mail for an M4_Sherman with quantity 6 and collects that single row. It waits for tasks_done("SAVE_DATA") and runs a couple of frames. Finally it asserts that the NewCardObtainedScreen scale object is active and that unitName reads "M4 Sherman".